The touch-handling method in DungeonTouchManager is hard to read. A local list of pressed input units has the same name as the `touchUnitList` field, so the code needs `this.` to tell them apart. There is also an unused `touched` flag and a `DungeonTouchUnit` that is built and then thrown away. Clean this up so the method reads clearly, without changing behaviour.

Right now the method gets the pressed units from `XInputManager.Instance.ValidUnitList(XInputUnit.State.Pressed)` and stores them in a local `touchUnitList`. That local hides the class field of the same name, which holds `DungeonTouchUnit`s, so the add has to go through `this.touchUnitList`. Inside the loop a `DungeonTouchUnit unit` is created but never used, because the add creates another instance. The `touched` boolean is declared and never read. None of this is a bug yet, but the shadowing makes it easy to add to the wrong list by mistake later.

I'll rename the local and the loop variable to `inputUnitList` and `inputUnit`, since they are `XInputUnit`s and not dungeon touch units. That lets me drop `this.` and write to the field directly. I'll also delete the dead local and the unused flag. Behaviour stays the same. The early return when `ValidTouchUnitCount()` is at least 10 is untouched. Each press inside the BattleField rect still adds one `DungeonTouchUnit` and spawns one touch effect at the same pixel position. A quick check is enough: pressing inside the rect adds exactly one unit and one effect, and pressing outside adds neither.